The patch launcher behaviour no longer builds against the NPatch library the game now ships. The library names its patch stages and task types differently: stages such as RUNNINGTASK and ENDNPATCH, task types DOWNLOAD and INSTALL. The behaviour still refers to the old names. Until the behaviour follows the library's names, the login screen cannot report patch progress or react to patch stages. It should again show download and install progress, run the end-of-prepack step once, and report the finished patch once, all under the library's current stage and task names.

The behaviour does two things on the main thread. OnProcessAtMainThread reads Launcher.Instance._status.taskType. While a download runs, it fills the patch progress bar in megabytes. While a prepack install runs, it fills the sub progress bar. The stage switch drives the rest. The running stage calls OnCheckStart. The prepack stage calls OnEndPrepack and then moves to the idle check stage. The finish stage sets isFinish, calls OnFinish with errorLevel and errorString, and moves both LanucherCore.Stage and the local stage to the final value. All of this compares against names like TASK_DOWNLOAD_PACKFILE, TASK_INSTALL_PREPACK, TASK_RUNNING, BEFORE_PROCEED, PREPACK_INSTALLED, FINISH and FINAL. The library uses other names. Its Launcher sets NPATCHSTAGE.READYTASK and RUNNINGTASK, and Status starts taskType at TASKTYPE.NONE. So the old names almost certainly no longer exist.

I could add the old names back into the library's enums as aliases. That would give two spellings for the same state, in code where a background thread writes a volatile stage and the main thread reads it. I would rather change the caller to the library's vocabulary. The mapping goes by meaning:
- TASK_DOWNLOAD_PACKFILE becomes DOWNLOAD, and TASK_INSTALL_PREPACK becomes INSTALL.
- TASK_RUNNING becomes RUNNINGTASK. This matters because the Launcher sets RUNNINGTASK and then spins until the handler's taskResult is COMPLETE. OnCheckStart is probably what releases it after the Wi-Fi check.
- BEFORE_PROCEED becomes CHECKTASK, PREPACK_INSTALLED becomes STARTPRETASK, FINISH becomes ENDALLTASK, and FINAL becomes ENDNPATCH.

The comments that name these stages have to follow, or they will point at values that no longer exist.

The run-once behaviour has to hold. After STARTPRETASK, the stage must leave that value so OnEndPrepack fires only once. After ENDALLTASK, it must land on ENDNPATCH so OnFinish fires only once. The Launcher's Stage setter writes straight into the handler's stage. So when this behaviour is the registered handler, the two assignments probably hit the same field. That is harmless, and I keep both. Any other code in the project that still uses the old enum names still needs a look, because those references would break the same way.

A test should drive the handler through each stage and check four things:
- RUNNINGTASK leads to OnCheckStart.
- STARTPRETASK calls OnEndPrepack exactly once and leaves the stage at CHECKTASK.
- ENDALLTASK sets isFinish, calls OnFinish once with the stored error, and leaves both the core's stage and the local stage at ENDNPATCH.
- Setting taskType to DOWNLOAD or INSTALL takes the matching progress branch in OnProcessAtMainThread.